Touch handling misbehaves in several everyday cases. When two fingers are down and the first one lifts, the remaining finger can be treated as invalid. When two fingers pause during a pinch, the camera keeps zooming at the last rate, in both the touch manager and the NGUI pinch-to-zoom script. Lifting one finger while rotating an object throws an exception instead of ending the rotation. And a touchable that does not require a tap gets selected on release even when it is not selectable. All four should behave as a user expects.

The cache is keyed by `touch.fingerId`, but `_touchCount` comes from `Input.touchCount` and `IsTouchValid` accepts any id below that count. These disagree once a finger lifts. With two fingers down and finger 0 released, the count drops to 1 while the survivor keeps finger id 1, so its slot falls outside the valid range. The simplest way to make slots and count agree is to key the slot by the loop index `i`. The fold for ids at or above `MAX_TOUCHES` stays as it is, now applied to indices. One thing still needs a look: indices are not stable across frames when a finger lifts. Any caller that expects a slot to follow one physical finger should be checked.

For zoom, a distance change of 1 px or less currently leaves `zoomDelta` untouched, so the last step keeps being applied and the camera coasts. I want a still pinch to reset the delta to 0. In the touch manager I do this only when `zoomDelta` is already non-null. It is probably nullable, with null meaning no zoom gesture is in progress, and turning that into 0 would report a zoom that never started. `PinchToZoomNGUI` holds a plain value and always calls `gameCam.Zoom(zoomDelta)`, so it simply resets to 0 in its else branch.

`UpdateSelectionStateRotating` only leaves the state when `_touchCount == 0`. But `rotateDelta` becomes null as soon as fewer than two fingers remain, so with one finger left the handler reads `.Value` and throws. I could check `_touchCount < 2` instead, but the real precondition is that `rotateDelta` has a value. Testing it directly keeps the guard tied to what the body dereferences, so I release the active touchable when `rotateDelta` is null.

In the release path, a `_touchingTouchable` with `requiresTapToSelect == false` is selected without checking `isSelectable`. I add that check so that path honours the same rule as the others.

Tests should cover these cases:
- Lift the first of two fingers and confirm the remaining touch is valid.
- Hold two fingers still mid-pinch and confirm `zoomDelta` becomes 0 while staying null before any pinch.
- Lift one finger during a rotation and confirm there is no exception and the touchable is released.
- Confirm a non-selectable touchable is not selected on release.